The door-group code keeps a shared scratch table that both the "is any door in this group in alarm" check and the "is any door in this group used in an access group" check fill and read. Its field name is meaningless, so anyone reading the delete flow cannot tell what it holds or that the two checks share it, and the comments that explain the sharing point at the same unreadable name. Please give this field a plain, descriptive name everywhere it is used, including those comments, without changing how either check or the door collection behaves.

Both checks follow the same pattern today. Each one calls Clear and Columns.Clear on the shared table, adds two columns, gathers doors with RecursivelyGetDoorByGroup on MainWindow.KoEB5fXsgN and then AddDoorToDataTableAllDoor for that group's own id, and walks the rows. The alarm check compares GetDoorStatusByDoorID for each door against one status and returns on the first match without querying the rest. The access-group check builds a confirmation message when there are rows, then asks Yes/No for every door that IsDoorUsedInAccessGroup reports, and per its comment a No on any door returns false and cancels the whole delete. AddDoorToDataTableAllDoor only appends rows from GetAllDoorByDoorGroup and never clears, which is why both callers reset the table first.

None of this is wrong. The trouble is readability: the table is called kYi1mYTCxer, and the comments warning that it is shared, and that callers must reset it before appending, repeat that string. A reader has to trace every use to learn that it is simply the working table of doors. I will rename it dataTable. That is generic, but it matches how the field is used, a plain two-column DataTable, and other fields in this namespace are being given readable names such as dragStartPoint, isInEditMode, cameraPanel and doorGroupPanel.

The code hints at a bigger refactor. Since each check rebuilds the table from scratch, each could use a local DataTable and drop the shared state along with the "keeps one check's doors from leaking into the other" comment. I am not doing that here. RecursivelyGetDoorByGroup and AddDoorToDataTableAllDoor write into the field, so going local would mean threading a table through those helpers and changing their signatures. That changes behavior, not just names, and it deserves its own review. This change stays a pure rename.

Other things have to move with it. The field's declaration sits elsewhere in the class, and RecursivelyGetDoorByGroup probably references it too. Both need a look so no use of the old name is left behind. The comments in the alarm check and inside AddDoorToDataTableAllDoor get the new name so they stay accurate. I will leave the column names, passed in through z4YfmDYFPOC lookups, exactly as they are. Indexing rows by those lookups must keep lining up with the columns each check adds, so I won't touch the lookup arguments. The odd first-door early return, the per-door prompts and the ordering of recursion before the group's own doors also stay as they are.

The risky cases are the ones the shared table already handles: running the access-group check right after the alarm check, or deleting a group that has no doors. In the empty case Rows.Count stays 0, the alarm check finds nothing and the access-group branch is skipped. A rename cannot affect any of these as long as every reference moves together, and a missed one would fail to compile rather than fail quietly, unless a same-named member exists in a base class. That is worth checking.

A test should pin the behavior the rename must not change. Build a door group with a nested child group, put one door in each, and confirm both checks see both doors. Run the alarm check and then the access-group check on different groups and assert the second sees only its own doors, which shows the reset still happens before appending. Also assert that an empty group yields no prompt and no alarm hit. Beyond that, a clean build and a search for the old identifier are enough.